The enemy spawning code is hard to read and review. Variables that hold X/Z ground offsets are named as if they held X/Y values. The direction and position used for the second enemy of the special spawn group carry names like "fourth" or "third". The switch that decides whether a fourth enemy spawns has a name nobody can explain. An integer in that routine is set and never used. Calls to Instantiate still carry casts the engine no longer needs. I want this cleaned up so the names say what the values are, with no change to spawn behaviour.

EnemyGenerator has two spawning paths, and both are harder to follow than they need to be. The pooling loop and AddSpecialEnemy both cast the result of Instantiate to Enemy. Unity's generic Instantiate already returns the same type as the prefab it is given, so the cast does nothing. Other scripts in the project are getting the same treatment (InvasionController drops its `as Enemy`). I'll drop the casts here so the style matches across files.

In the method that fills dirArr and xAndZArr, the blocks for the fourth and fifth slots each declare a local called xAndYValues. The helper that fills it is GetXAndZRandomAddValues, and its two components go into the x and z offsets. The name is simply wrong, so I'll rename the local to xAndZValues. Both declarations sit inside separate if-blocks, so having the same name in each is legal. Before I commit, though, I need to check that the enclosing method doesn't already declare an xAndZValues in an outer scope, because C# rejects a nested local that shadows an outer one. The special-spawn routine further down has its own xAndZValues, but that is a different method and doesn't conflict.

The special-spawn routine is the muddiest part. It computes four directions and positions. The one named fourthrDir feeds the position called thirdxPos, and that position goes to the second AddSpecialEnemy call. The enemy at fourthPos built from lastDir is the one that is actually optional. I'll rename fourthrDir to secondDir and thirdxPos to secondPos. That way the names follow spawn order: the first enemy, thirdPos for lastEntry, secondPos for the prefab at prefabCount, and fourthPos behind the flag. The flag domuCross has an unclear meaning. What it controls is whether the fourth enemy is added, so it becomes addFourthEnemy. It starts false, and nothing in this method sets it to true. After the rename it still starts false, so spawning is exactly as it is today. Whether that enemy should ever appear is a separate question that this cleanup doesn't touch. The integer totalNumber is assigned 3 and never read in this method, so I'll delete it. I'll still search the file to be sure nothing else references it.

I thought about a larger restructure instead, such as folding the per-branch direction setup into a table or a loop. It would be tidier. But the randomDir branches each tune zxFactor differently per axis, and changing the structure would make it harder to confirm that behaviour is preserved. For now, renaming and removing dead code is enough.

The surrounding scripts are getting the same kind of tidy-up. Enemy renames its local tangetDir to localForward and inlines hitInfo.point. EnemyRenderer inlines the result of parent.Remove(). Helper drops a zero-vector addition and renames its unlock message type. None of those touch the interface EnemyGenerator relies on: Reset, EnableComponents and the prefab field all keep their names. So nothing else needs adjusting on this side.

There is no logic change to test directly, so verification is about equivalence. The project has to compile, which catches any scope clash from the rename. With a fixed random seed, the pool should be built with the same count per EnemyData. The five-direction spawner should produce the same xAndZArr offsets. The special spawn should still place exactly three enemies at the same positions relative to the player, with the fourth one still absent.